The banner code has a private instance field named CONFIG_URL, written in all caps as if it were a constant. It is actually assigned at runtime inside Init. The name misleads readers next to the real CONFIG_NAME constant. It should follow the private-field naming used elsewhere, as part of a wider naming cleanup.

In this class, CONFIG_URL is a private string field. Init builds it from ContentManager.SERVER_IP plus the Banners/BannersConfig query. If it is non-empty, Init passes it to Base.WWWLoad with ParseConfig. The upper-case name makes it read like a sibling of the real constant CONFIG_NAME. It isn't one, because its value depends on SERVER_IP at runtime. Turning it into a const or static readonly would be wrong for that reason. I'm renaming it to _configUrl to match _isInited and _config.

The field is private, so the only uses to update should be the assignment, the IsNullOrEmpty check and the WWWLoad call inside Init. Behaviour stays identical, including the empty-string branch. The surrounding cleanup renames locals, parameters and handlers in the banner and analytics code in the same spirit. Nothing public changes here. A compile plus a check that the banner config still loads is enough.